This test builds its hand-written PDF fixture with its own copy of the code that numbers objects, writes the xref table and trailer, and saves the file to a temp location. That logic already exists in a shared test helper, so the copy can drift from it. The test should build its fixture through the shared helper, with the form behaviour it checks left unchanged.

Right now the fixture method takes an array of object dictionaries and assembles a PDF in a StringBuilder. It starts with a "%PDF-1.7" header and records each object's offset as the builder's length before writing "n 0 obj … endobj". It then writes an xref section with a free entry and ten-digit offsets, and a trailer whose /Size is the object count plus one and whose /Root is 1 0 R. It saves the text as ASCII to a file from Path.GetTempFileName. The offsets are only correct because every character is one ASCII byte. This is generic plumbing that HandWrittenPdf.Write already does for other tests, so I'd rather call it than keep a second copy in this file.

The call passes Path.GetTempPath() and the same objects array and returns the resulting path. Before relying on it, I still need to confirm that the helper writes the same header, gives objects 1..n in array order, and points /Root at object 1, since the /Parent 9 0 R and /P 3 0 R references depend on that numbering. I also need to check that it picks a unique file name inside the directory. Once the inline code is gone, StringBuilder, List and Encoding are no longer used, so the System.Collections.Generic and System.Text usings go too. The existing tests that open this fixture should pass unchanged, which shows the helper produces an equivalent file.